On machines whose regional settings use a comma as the decimal separator, scanned barcodes that embed a price or weight come out wrong. Items may be rung up with a hugely inflated amount, or the conversion may simply fail. The embedded price and quantity must read the same on every machine, whatever the OS locale, because the barcode format itself does not depend on the locale.

In the barcode handling in Business.Commons, the code takes the price digits from the code at PriceDigitStart, inserts a "." PriceDecimal places from the right, and calls Convert.ToDecimal on the result. It then applies the optional division and multiplication, each skipped when its factor is zero. Quantity is handled the same way with the Quantity* settings. Convert.ToDecimal without a provider uses the current thread culture. Under a culture like de-DE or pt-BR, "." is the group separator, so "012.50" probably parses as 1250 instead of 12.50. That is the bug. The point is always a literal ".", so the parse must be culture-invariant. I'll pass CultureInfo.InvariantCulture at both call sites here. I prefer this to inserting the culture's own separator or forcing a thread culture, because it is local and explicit and has no side effects. The same pattern appears in two Business.Store files, so I'll fix those too, adding a using System.Globalization where it reads better.

A test should run under a comma-decimal culture. It should check that digits "01250" with PriceDecimal 2 give 12.50, and that "01500" with QuantityDecimal 3 gives 1.5. It should also confirm that division and multiplication still apply after parsing. Running it under the invariant culture as well keeps that case covered.